The object-type dictionary is moving under a new name, `AldeRenDictionary`, and every caller still goes through `DhDbDictionary`. In `KanBedrijfOpbouwenNaarBot`, the check for whether a building-object type can be built up into "Bedrijf/Instantie" has to read from the renamed dictionary.

`KanBedrijfOpbouwenNaarBot` looks up the "Bedrijf/Instantie" type. It then walks the part-type indexes that `DhDbDictionary.GeefOpbouwDOTsNaarBOT` returns for the given type's `KlasseIndex`. It returns true as soon as one of those part types, fetched with `DhDbDictionary.ObjectType`, has a `BOTIndex` equal to the company type's `KlasseIndex`. The logic is fine. Only the class name behind these two static calls changes. I swap both to `AldeRenDictionary` and keep the method names, arguments and comparison exactly as they are, so behaviour should not change.

The same rename goes through the callers elsewhere: `GeefDOTsVanBOT`, `GeefAlleBOTs`, `ObjectTypeOpDeelItemGuid` and `ObjectType` in several files. I still need to search for any `DhDbDictionary` references left over, including fully qualified `DorviNo.` ones. A test should confirm that a type known to build up to "Bedrijf/Instantie" still returns true and that an unrelated type returns false.